Changing the master password while the vault is locked does not work properly. The stored files are not carried over to the new password. A password change should work whether or not the vault is unlocked, and files stored before it should still be readable after unlocking with the new password.

Today `ChangePassword` reads the salt, derives the old key, verifies it and re-seals the entry keys. Under `_lock` it then zeroes `_masterKey!` and installs the new key. The existing comments already admit the flaw: the method assumes the vault is unlocked. When it is locked, `_masterKey` is null and there are no entry keys in memory to re-seal. The new key still gets installed, which leaves the vault looking unlocked without a verified `TryUnlock`. Stored entries then probably cannot be read under the new password.

I could refuse the call when the vault is locked, but that would push an unlock step onto every caller. Instead, when `IsUnlocked` is false, I call `TryUnlock(oldPassword)` first so the entry keys get loaded. If the old password is wrong, the verifier check that follows still rejects it, so I don't need a separate branch for that. The test should initialize the vault with one password, store a file, lock, change the password, and lock again. It should then check that the new password unlocks the vault and returns the same bytes.